The minimap controller, like the world map tab and location scripts, is full of redundant noise: explicit casts to bool on Unity object references, and a "base." prefix on transform. It reads as awkward, non-idiomatic Unity C#. I want these cleaned up to the ordinary style so the code is easier to read and maintain, with no change to how the minimap zooms, follows or fits the map.

In MinimapController, UpdateMapBorder, EnableFollow and SetFov test _ffc, GenM and GenM.GEN with explicit casts to bool. SetFov also sets the root position through base.transform. All of these are Unity objects, and Unity's implicit bool conversion on UnityEngine.Object already does the null-or-destroyed check the casts rely on. So writing "if (_ffc)" or "if (GenM && GenM.GEN)" is exactly the same check. Dropping "base." from transform changes nothing either, since the class does not declare its own transform. I am making only these cosmetic edits. The zoom clamp, the border math (orthographicSize minus 2, and size minus orthographicSize), the FileBasedPrefs write and the SetFov fit that skips the clamp all stay as they are, along with their comments.

The same cleanup goes into WorldMap_Tabs and LocationsClass. There I drop the casts to object in Debug.Log and to GameObject around Instantiate (the generic overload returns the prefab's type), and the MonoBehaviour.print prefix. Before removing the Instantiate cast I should confirm that textObj is declared as GameObject. No test should see any difference in behaviour. The useful check is that the project compiles, and that zooming, follow toggling and SetFov still position the camera the same way when GenM or GEN is missing or destroyed.